The automation setup dialog for a channel still tags its undo entries with the old, fine-grained undo type names and the old "normal" internal kind. The rest of the editor now uses a smaller shared set of undo categories (events, automation, track), so this dialog no longer fits. Showing or hiding a lane, recolouring it, adding a lane or removing one should each record an ordinary undo entry in the automation category. That keeps these actions grouped and handled like the other automation edits, and the dialog needs to build against the current undo types.

In frmChnAutomationSetup there are four places that create an undo entry: the visibility toggle, the colour change, removing a lane and adding a lane. Each one builds a Project.UndoClass with a title and the ChannelID, passes Project.UndoState.UndoStateTypeENUM.AutomationChange and Project.UndoClass.InternalType.Normal, and then sets the same AutomationChange value on the state object before calling SaveState. The visibility and colour edits snapshot one lane with AutomationObjCopy. Remove and add snapshot the whole list with AutomationListCopy, because the list itself changes.

The undo type vocabulary elsewhere has already been collapsed into BriteRel.UndoStateTypeENUM. The track editor now uses Events where it used EventChanged or Channel_Event, and Automation where it used AddAutomationPoint or Channel_Automation. The channel clone dialog uses Track, and its internal kind is Global.Project.UndoClass.InternalType.None in place of Action. This dialog is the odd one out. It still names the old enumeration and the Normal kind, so it either fails to build or files its entries under a category nobody else uses. The fix is to move every one of these calls to BriteRel.UndoStateTypeENUM.Automation and InternalType.None.

I could keep a local mapping from the old AutomationChange value to the new one, or leave an alias on the old enumeration. That would keep two vocabularies alive for one dialog, which undoes the point of consolidating. So I swap the values directly at each call site. I write the internal kind as Global.Project.UndoClass.InternalType.None, fully qualified, to match the clone dialog. This form also has a member called Project (Project.Util, Project.Undo), so qualifying from the global root probably avoids any confusion between that member and the namespace. The constructor can stay as New Project.UndoClass, as it already resolves.

The type passed to the UndoClass constructor and the UndoType set on its state have to stay the same. Otherwise undo grouping or dispatch could treat the entry and its state differently, so I change both together in all four places. Nothing else about the flow changes. The snapshots are still taken before the edit (the add path says so explicitly, so undo restores the list without the new lane). AutomationObjCopy and AutomationListCopy are still used where they were, and AddUndo is called the same way. Other forms that still use the old names need a search of the project. In the others I know of, the conversions already point the same way: point moves and point adds go to Automation.

A test should drive each of the four actions and check three things. The entry added to Project.Undo has category Automation and internal kind None. Its state carries the same category. Undoing it restores the earlier visibility, colour or lane list. For the add case, undo should leave the list as it was before the new lane. For the remove case, the removed lane and its settings should come back.